The wisp enemy's source no longer compiles against the current Jalvetro library and sound setup. Its sound calls still use the old `SE` names, `Random` is ambiguous, and its ally check uses a `Side` name that no longer resolves. The file needs to build again while the wisp keeps the same behaviour. Its cast and its blast should play fitting sounds, and the blast should still spare ally-side creatures.

Right now the wisp plays `SE.EnemyCast1` when it starts to explode and `SE.TankExplodeEnemy` when it blasts. The other enemy and menu classes are moving to the `SEType` enum at the same time. The nearest matches there are `SEType.Cast` for the wind-up and `SEType.Explode0` for the blast, which is what the other exploding enemy will use too, so both enemies sound alike. `Random` probably clashes between `System` and `Jalvetro`. I will add an alias to `Jalvetro.Random`, the same one the sibling enemy files get, rather than fully qualifying each call.

The riskier part is the blast filter. `creature.Side == Side.Ally` probably fails because `Side` is a plain integer field here, not an enum I can reach by that name. Comparing it with 0 builds, but only if 0 really means the ally side; that value mapping still needs a look where creatures set their side. If it is wrong, the wisp would blow up the player's party and spare enemies. The filter itself stays the same. It checks a 1.5-unit window on both X and Z, the wisp still catches itself, and its health is still forced to 0 afterwards. A test should confirm that the project builds and that the blast plays the explosion sound. It should also confirm that an ally-side creature inside the window takes no damage, while a non-ally inside it does.